The file/directory listing produces wrong data in two cases. Files larger than about 2 GB get a broken size, because the length is forced into a 32-bit integer and overflows. Relative names also come out wrong whenever the base directory path appears somewhere other than the very start of a path. Sizes should be exact for any file, and relative names should be correct in every case.

Right now `TamanhoArquivo` is an `int`, and each file's size is set by casting `new FileInfo(arquivo).Length` to `int`. Any file past the `int` range wraps to a wrong value, sometimes a negative one. Relative names are built with `arquivo.Replace(diretorioBase + @"\", "")`, and subdirectories are handled the same way. That is a global substring replace, not a prefix strip. If the base-plus-backslash text shows up again deeper in the path, every occurrence is cut out and the name is mangled. I'm changing the property to `long` and assigning the length with no cast. For the names, I strip the prefix only when the path actually starts with `diretorioBase + @"\"`, using an ordinal comparison, and take `Substring(diretorioBase.Length + 1)`. If the prefix isn't there, the path is left unchanged instead of being silently altered. Subdirectories still get the trailing backslash appended.

The property's type changes, so every consumer of `TamanhoArquivo` probably needs checking. That includes anything that serializes it, compares it, or stores it in an `int`. It also includes anything that sends the listing to another process, where both ends must agree on the type. The ordinal comparison is case-sensitive. A base path that differs only by letter case from the enumerated paths would still not be stripped, so callers' casing is worth a look. Tests should cover a file larger than `int.MaxValue` bytes, or a mocked length, and a nested path that contains the base path text again. A base passed without a trailing backslash should also still give correct names.